Several screens reached from the activity and VIP areas misbehave. A battle-pass store good does not open its own buy dialog with its price and remaining stock. Claiming a month card's daily reward does not leave the card reading as claimed. A single recruit does not show the drawn hero by name. These are everyday reward and purchase flows, so players see wrong or stale screens. I want them to work end to end against the seeded session, including the week award claim, month card renewal and pass level purchase, with tests that keep all six flows from breaking again.

Right now the battle-pass store dialog controller is registered against the "RUP_goldStoredialog" prefab. Tapping a pass-store good therefore brings up the gold store's dialog layout and not the pass's own. The fix is to register it against "RUP_battlePassstoreDialog". I'd rather not teach the gold dialog about pass goods, because the two stores show different things. Once the right prefab loads, the price should read 500 and the stock 5. Confirming should show the common item dialog and close the store dialog.

For the month card, the model updates its card list only on MSG_MONTH_CARD_GET_INFO_RESPONSE. The daily claim's answer arrives on UPDATE_PLAYER_VIP_CARD_INFO and carries the cards as they are after the claim. Nothing listens to it, so the card keeps its pre-claim state. One option is to re-request the card info after every claim, but that costs a round trip and a flash of stale UI. Routing the claim answer through the same UpdateMonthCardGiftBag handler is simpler and keeps one code path. After the claim, daily_reward_count on the common card should be 0 and the card should show its BTN_yilingqu state.

The recruit show screen and the reward items read hero items by item type. itemConvertType currently maps Buddy to ItemDataType.BUDDYCARD and BuddyScrap to 12. The values those readers actually compare against are 26 and 17, so the drawn hero is probably not recognised as a hero card. I'll set the two members to 26 and 17 directly. I won't change ItemDataType.BUDDYCARD itself, because other code likely depends on it and that needs a separate look. I'll note the values in the enum's summary so nobody "tidies" them back. The drawn hero should then read "Wandering Monk" on the show screen. After going back, it should read the same on the result card, and a tap after the animation should close the reward screen.

The week award, renewal and pass-level purchase flows may depend on other adjustments I'm making alongside. Their tests mainly guard the whole path. The week tier from the seed should read "Claim", then "Claimed", and GetWeekBox should contain 703. For the renewal, the privilege screen should show the opened marker and the card should read "Ends in 3 days". The renewal list's last item should show 30. Renewing must reach the GM pay dialog and leave the diamond count (item 2) unchanged, because nothing is actually paid. For the pass level, the tip should say "Spend 80 Diamond on this level?". Confirming should bring pass 701 to level 3 and change the tip to "Pass level bought. Done."

A few edge cases matter. Several flows are asynchronous, so the tests wait with Session.Until, for example for the renewal list to fill, for the show screen to open, and for the claimed button to appear. They should not read state straight after a click. The recruit reward needs about 200 frames before the tap is accepted. Every test filters out errors containing "GetPlatformSetting", which are expected noise in the session, and asserts that no other errors were logged.

Four of the tests should pin the visible text and the model state together. A screen that looks right over a stale model, or a correct model behind a wrong prefab, would still fail. The tests should also check the dialog chain: which controller is showing after each step, and that the store and reward screens close when they should.